Every table adapter for the MatchRite database overrides DefaultConnectionString with the same MatchRiteConnectionString1 setting. That includes COLORANTCOSTS, COLORANTSETSETTINGS, PRICEBANDS, COLORHARMONYSETTINGS and FORMULABOOK in the formula book dataset, so the same line is copied into each class. If the setting name changes, or someone adds a new adapter and forgets the override, the adapter quietly uses the wrong database. The MatchRite adapters should get their default connection from one place. The customer-database adapters should get theirs from one place too. No adapter's behaviour should change.

Right now each MatchRite adapter class derives straight from SqlTableAdapter<T>. It passes the table name, the key columns and sometimes a select command to the base constructor. It then overrides DefaultConnectionString to return Properties.Settings.Default.MatchRiteConnectionString1. The override is the same in every class. COLORANTCOSTSTableAdapter, COLORANTSETSETTINGSTableAdapter, PRICEBANDSTableAdapter, COLORHARMONYSETTINGSTableAdapter and the FORMULABOOKTableAdapter in FormulaBookDataSetTableAdapters all repeat it. The CustomerFiles adapters follow the same pattern with Properties.Settings.Default.ConnectionString. So the knowledge of which database an adapter belongs to is spread across many classes instead of living with the database.

I want an abstract intermediate class, MatchRiteTableAdapter<TTable>, that derives from SqlTableAdapter<TTable>. It will have the same generic constraint, DataTable with new(), and will hold the single DefaultConnectionString override. Its protected constructor takes the same three arguments as the base: tableName, keyColumns and an optional selectCommand that defaults to null. It passes them straight through, so each adapter's existing base(...) call keeps compiling unchanged. The class doc should say that a connection set on the adapter still wins over the setting. That claim is my reading of SqlTableAdapter's connection handling, and I should check it before writing it down.

The class needs to go in a namespace that both adapter namespaces can reach. I will put it in WombatDao.MatchRite rather than in MatchRiteDBTableAdapters. FORMULABOOKTableAdapter lives in FormulaBookDataSetTableAdapters, which is a sibling namespace. Since both are nested under WombatDao.MatchRite, either one can use the class without a using directive. I will do the same for the customer side with CustomerFilesTableAdapter<TTable>. All of those adapters sit in one namespace, so the base can live right there.

I could have used a static helper or a shared constant for the setting lookup. Each class would still need its own override, though, and a new adapter could still leave it out. Putting the override in a base class means it is inherited automatically. I am making the base abstract because a bare MatchRiteTableAdapter has no table name and nothing should create one directly.

There are some edge cases. The adapters are partial classes, so I have to check that no other part of these classes names a different base type. If a generated or hand-written part names SqlTableAdapter<...>, the compiler will reject the mismatch. I also need to check whether any other part already overrides DefaultConnectionString. Once the override moves to the base, a duplicate would still compile but could hide the shared value. The generic constraint has to guarantee SqlTableAdapter's constraint, or the derived generic type will not compile. The methods that stay on each adapter, such as GetDataByColorantSetName, UpdateQuery and GetDisabledHarmonies, rely only on base members, so they should not be affected.

A test should build each MatchRite adapter and confirm that with no connection set it resolves to MatchRiteConnectionString1. It should also confirm that setting a connection explicitly overrides that default. The same checks apply to the customer adapters with ConnectionString. FORMULAWithCustomerIDTableAdapter needs its own check, because it passes a custom select command through the new constructor and that command should still be the one used.